The client cannot react to the server's answers for title enable/disable, leaving a city, or any of the fashion actions (find owned, buy, extend time, wear, take off). It also has no way to ask to add a friend. The profile screen therefore never updates after these actions. The client needs to recognise these messages so these flows work end to end.

The command enum in proto.cmd has request codes for titles, scene and user-info fashion, but the only title reply it has is Title_ListReply at 3453. There are no replies for enable/disable, none for Scene_LeaveCity, and none for the fashion requests. Friends has only DeleteFriend at 1801. The handlers cannot register for replies that have no code. The fashion handler currently registers nothing at all, and its comment says so.

The numbering follows a visible pattern: a reply sits 50 above its request. Title_Enable 3402 pairs with 3452, Title_Disable 3401 with 3451, Title_List 3403 with 3453, and Scene_LeaveCity 3601 with 3651. The fashion requests visible here are 4005 and 4006, which map to 4055 and 4056. I infer that the others (4051 to 4053) belong to buy, extend time and find, whose request entries sit just above this hunk. AddFriend takes the next free slot, 1802. These values must match the server, which I still need to check. I should not invent a reply for wear (4004). A test should check that each new constant has its expected integer value and that each handler is registered under the matching code.